On level 10, a player who steps onto an escalator step and leaves it at once can stay parented to the step. The step can also stay marked as occupied. A foot that leaves a step right away should be let go once the player is away from it, and the step should be freed.

In EscalatorStepAction, entering the trigger sets trigEnter and waitForExit and calls Invoke("waitForExit_fn", 1f). The purpose is to stop the trigger exit that follows an attach from releasing the player straight away. The side effect is that if the player really does step off inside that first second, OnTriggerExit is ignored while waitForExit is still set. No later exit arrives, so the player stays attached. The step probably also leaves the escalator's isStepOccupied flag set.

I don't want to drop the one-second guard, because that would bring back the immediate release after attaching. Instead I'm adding a PlayerDistance coroutine, started on trigger enter. It checks how far the player is from the step and releases the player once they have clearly moved away, whatever happened with trigger events. I'm also updating the comment to say so.

For the test, at the start of the level 10 case I put the player on Step1 for 0.2 seconds, move them to the origin, and run 1.5 seconds. It then asserts that Player.parent.parent is null and that Escalator.isStepOccupied is false. The rest of the scenario, from the walk to the belt onward, stays as it is.